The emissivity scenario in our tests fills and edits the table by calling the data-access methods directly, so it never checks that System→Emissivity works for someone using the window. Under Mono it does not: the link cells in rows loaded from the table show no text, so the save, update and delete links look empty and likely cannot be used. The window should show those links with their column text after every binding. The scenario should also add, change and delete rows by clicking the grid's links and typing into its cells, as a user would.

Today the Emissivity scenario opens the main form and then feeds rows straight to editRadiance. It calls addDataEmissionTable twice, UpdateEmissionTable with EmissionCode 1 and DelectEmission with EmissionCode 2. Only at the end does it open the window, reading the first nine cells of each row and comparing them with "Brick|20-100 °C|20|100|0.93|0.93|0.95|1|U". So the grid, its link columns and the message boxes they raise are never exercised. A broken link column would pass unnoticed, and the nine-cell cut-off skips the link columns.

The real fault is in how the grid gets its link cells. Under Mono, the DataGridViewLinkCells created for bound rows do not take their column's UseColumnTextForLinkValue. They end up with no text to show and no value to hold, so the action links are blank. I want the fix where binding happens, in dataBind. A DataBindingComplete handler can copy the owning column's UseColumnTextForLinkValue onto each link cell when the change type is Reset. I detach the handler before attaching it, because dataBind runs on every opening and refresh, and stacking handlers would repeat the work. Fixing the column definitions would not help, since the columns already carry the flag and it is the cells that lose it. Painting the text in CellFormatting would make the links look right, but the cells would still hold no value.

For the test, I drive the window itself. A helper opens System→Emissivity, runs an action on dgv_showEmissivity_L0587, then presses button_apply_L0405. Every message box is answered OK, and its msgbox_text is recorded. Rows are added through the new row. Mono's grid leaves an empty row above the one typed into, so I take the row from CurrentCellAddress after clicking the new row rather than assuming NewRowIndex. Then I type the seven texts and click column 9 to save. Brick goes in at one opening and Wood at the next. At a third opening, column 9 on row 0 puts Brick into update, cell 6 gets "0.95", column 9 saves, and column 10 on row 1 deletes Wood.

Clicking needs care. A cell helper sends mouse down, up and click near the cell's left edge, where a link draws its text. The grid may scroll the cell into view as the button goes down, so the point is recomputed for each event. When text is given, it starts an edit and sets the editing control's text.

The message log pins the flow. I expect three "savedSuccessfully", then "areYouDel", then "deleteSuccessfully", each looked up through languageFun.resourceCode so that language does not matter. If the links give no text or do nothing, this sequence breaks first, with a clearer message than the final comparison.

Finally, a fresh EditRadianceTable stands in for the next start. The window's rows are read as FormattedValue across all cells, including the link columns. I expect exactly one row: Brick with range "20-100", since that is what gets typed, then 0.95, code 1 and "U", then the Modified text and the L0143 form text. This checks the data and also that the link cells now show their column text after binding.